When the database schema update fails partway, nobody finds out. updateDatabase swallows every exception and returns as if it succeeded. The rest of the run is skipped and nothing is logged, so the program starts against a half-updated schema. One known failure is an empty tblFastighet table, which breaks the fltHarMifare step. Failures should be logged and reported to the caller, and an empty tblFastighet should not count as a failure.

Right now the whole of updateDatabase sits in one try. Its catch only copies ex.Message into a local named meddelande. That copy is never written anywhere and the exception is not rethrown, so callers can't tell a finished update from an aborted one. One concrete way to hit that catch is the fltHarMifare step. It calls db.tblFastighets.FirstOrDefault().fltHarMifare, which throws on an empty table. I'll guard that step so a missing row gives harMifare 0 instead of an exception. Then in the catch I'll write the message through DebugWrite.WriteLine and rethrow with a bare throw, which keeps the stack trace.

I'm not catching around each step, because a step that fails would leave later steps running on a schema they don't expect. The startup caller in the other project changes alongside this. It now runs Common.OnStartup() before the update, probably so the logging and settings it sets up exist when a failure is reported. Its comment still says a failed update is swallowed and startup goes on, and whether its catch does that still needs a look. Tests should pin down three things: an empty tblFastighet gives 0, a forced failure propagates out of updateDatabase, and the message gets logged.